The socket server that handles equipment movements stops taking new connections after a single client connection goes wrong. When setting up the receive on a freshly accepted socket fails, the server never listens again until it is restarted. Messages for a client/equipment pair that has no active remote connection also cause failures. Several exceptions are swallowed silently, which makes field problems hard to diagnose. The server should keep accepting connections after a per-connection error, skip messages with no matching connection, and leave a trace when errors are caught.

In AcceptCallback, the code calls EndAccept, starts BeginReceive on the new socket, and only then re-arms serverSocket.BeginAccept. All of this sits in one try block. If EndAccept or BeginReceive throws, the catch only writes the exception to the console. BeginAccept is never called again, so the listener goes quiet for good. The accepted socket is also left open. My fix wraps BeginReceive in its own try, which closes the socket and rethrows. The outer catch then tries BeginAccept again inside a separate guarded try, so a failure there (for example, the server socket has been disposed) is logged and not thrown out of a callback. I keep a single BeginAccept on the success path so I don't end up with two accept loops. A test should force BeginReceive to fail and then confirm that a second client can still connect.

In the message handler, _ConexoesRemoteMIP comes from FirstOrDefault, and the switch that follows assumes it is not null. When no active connection matches the CodigoCliente/CodigoEquipamento pair, that dereference fails. I add a null check that breaks out before the switch. I still need to confirm which enclosing construct that break leaves, and that skipping the message is acceptable there. A test should send a message for a pair with no matching connection and expect no exception.

The two catch blocks that are empty or bare now capture the exception and Debug.Print its message. Behavior stays the same, but failures show up while debugging. This probably needs System.Diagnostics imported, so I will check the usings.